The XML schema validation code calls ToString() on values that are already strings, most often XmlDocument.InnerXml, before checking them with Contains. This happens in the event-code checks (110110, 110111 and the 210200/210210/210220/210240 group), in the tag-presence checks of the MDFe and CTe "any tag" validators, and in the infModal checks for CTe and CTeOS. The extra calls add noise, hide that the values are plain strings, and repeat across the codebase. I want these checks to read cleanly, and validation results must stay exactly as they are for every document type.

Today the schema dispatch logic decides which validator to run by substring search on the whole document. It takes doc.InnerXml, calls ToString() on it, and tests for literal fragments such as "<tpEvento>110110</tpEvento>". Only non-CTe roots go down that path, because CTe events are handled by the generic CTe branch. The same pattern appears inside ValidaSCHEMATAGAnyMDFe and ValidaSCHEMATAGAnyCTe, which check for "<" + pTagVerificacao + ">" before loading that element's OuterXml into a new XmlDocument. It also appears in the CTe and CTeOS branches, which check for "<infModal " before reading versaoModal from the first attribute.

XmlNode.InnerXml is already a string, so every ToString() here returns the same instance and does nothing. The call is harmless, but it suggests the value might be something else and makes a reader stop and check. It also makes the long four-way OR on the confirmation-of-receipt event codes harder to scan. The need is readability and consistency, not behaviour.

I'm dropping the redundant call and keeping the rest of each check as it is. The code does suggest a bigger rewrite: these raw substring searches could become node queries, for example GetElementsByTagName("tpEvento") or an XPath on the event type. That would change semantics, though. It would treat namespaces, whitespace around the value, and prefixed elements differently from the current literal match, and any of those could send a document to a different schema. I could also cache InnerXml in a local, since each Contains re-serializes the document and the 210xxx check does that up to four times. That is a reasonable follow-up, but it is a separate decision from removing the no-op, and here I want the edit to stay mechanical. I'll keep the literal strings, the ordering of checks, and the LikeString root-name guards against "*CTe*" and "*MDFe*" exactly as they are.

Edge cases are easy to reason about because nothing changes at runtime. ToString() on a null string would throw, but InnerXml on an empty XmlDocument returns an empty string rather than null, so removing the call doesn't change null handling either way. The "<infModal " check with its trailing space still depends on the element carrying attributes, and the code still reads Attributes[0] after it. I'm leaving that untouched on purpose.

The same cleanup belongs in the sibling files that show the pattern. That covers OuterXml and InnerText results, X509Certificate properties such as Subject, Issuer and SerialNumber, a dialog's FileName, and a status string assigned to InnerText. While in that area, the webservice helper can also lose its unused "using LorneNor" inside the same namespace, its _with2/_with3 temporaries, and a GetMethod("ClientCertificates.Add") lookup whose result is discarded. In each case I need to confirm the receiver is really a string before removing the call, because removing ToString() from a non-string would change the type or fail to compile. pStatus, for instance, needs a look at its declared type.

For tests, I'd pin down the dispatch outcomes rather than the syntax. A non-CTe event with tpEvento 110110 should still reach its validator, and a CTe-rooted one should not take that branch. Each of the four 210xxx codes should route to ValidaSCHEMAEveManDestNFe. A CTe with and without infModal should validate or skip the modal schemas as before, and a CTeOS with infModal should check only rodoOS. Those tests should pass unchanged before and after the edit.